The analytics state calls on Eventmanager are written with bare numbers, such as AddState(1024) and OnState(1). Across the UI and protocol code these numbers repeat, and sometimes they are sums like 9, 11 or 65. A reader cannot tell which state a number means or which bits a sum combines. A mistyped value still compiles and quietly logs the wrong "firstin" event. Every call site should name the state it means, and combined checks should show their parts. Behaviour should stay the same.

In this bottom-menu class, the activity, shop, setting and cues handlers all run the same pattern. Each logs an "all" event, calls AddState(1024), then checks OnState(1) before logging the "firstin" variant. Elsewhere the same pattern uses other magic numbers: 2048 for the top menu, 64 for ads, 8192L for the angle control, and 1L for first-in. Combined checks use sums, for example 65 for first-in plus ads, and 9, 11 and 13 in the second-game handler. The values are single bits, so the state is probably a bit mask and OnState probably tests several bits at once. That is hard to read, and nothing stops a wrong literal from compiling.

I'll give every bit a name in one shared place, such as FIRST_IN for 1 and PRESS_BOTTOM for 1024. Combined checks then become explicit ORs, so 65 reads as FIRST_IN | PLAY_ADS. I prefer this to a private constant in each class, which would copy the numbers around again. The names must keep the exact current values, or "firstin" counts shift without any sign. Some call sites pass int and others pass long (1024 versus 8192L). The named type has to work with whatever AddState, OnState and RemoveState take, or those signatures change with it, and that needs a look in Eventmanager.

Every caller must switch over together, in this file and in the top menu, game-scene, cue, contest, turntable and protocol handlers. No numeric call should be left behind. A test should check each name's numeric value against the literal it replaces. It should also check that OnState on an OR'd set gives the same result as the old summed number.